The map-item sorting helpers and the network-view sorting helper return plain Component arrays, so every caller has to cast each element back to MapItem or NetworkViewEx. These helpers should return properly typed arrays. The map item type for ordinary shipped items is now called released instead of normal, and MapItem's visibility and settability checks have to compile and behave as before under that name.

MapItem.GetSortedMapItems collects MapItem children with GetComponentsInChildren<MapItem>(true). It then stores them in a Component[], sorts that with Comparison and returns Component[]. GetSortedNetworkViews on MapItem forwards to gameObject.GetSortedNetworkViews(), which also hands back Component[]. The element type is lost even though it is known at the call, which is probably why callers cast. I am changing the local variable and the return type to MapItem[] and NetworkViewEx[]. GameObjectEx.GetSortedNetworkViews and its extension wrapper get the same treatment, so the MapItem wrapper compiles without a cast. A cast at each call site would be the other route, but it leaves the untyped signature in place. The comparers still need a look: Comparison and NetworkViewComparison may be typed over Component. Array.Sort on a typed array then relies on delegate variance, which the compiler in use may not accept. If it does not, the comparers should take the concrete types.

In Visible and CanBeSet, only the enum member changes, from MapItemTypeEnum.normal to released. The hidden, devOnly and testerOnly branches stay exactly as they are. Any other reference to normal, including serialized or exported values, has to be checked. A test should pin that released items are visible and settable outside DevMode, and that the sorted results keep the same order.